The configuration-item lookup control no longer builds. Its queries still use the old names for the search-filter conditions on `EntityQuery`: not-equal, bitwise-and, is-null. The condition vocabulary has since been settled on a new set of names. The control should filter exactly as it does today:

- exclude the current item,
- keep only types whose available associated item types share a flag with the requested ones,
- optionally keep only items with no associated asset, customer, company or rep.

Other screens and web services that build the same kind of queries need the same treatment so the solution compiles again.

This control has two query-building paths, one near line 561 and one near line 694, and they are almost identical. Each one does three things. It excludes the configuration item being edited with a criterion on `Identifier` using `SearchFilterCondition.NotEqual`. When an associated-item-type filter is given, it adds a criterion on `Type.AvailableAssociatedItemTypes` using `BitwiseAnd`, with the requested flags cast to `Int32`. The comment says the two values only have to share at least one flag. Finally, it builds a group of four and-ed criteria on `AssociatedAsset.Identifier`, `AssociatedCustomer.Identifier`, `AssociatedCompany.Identifier` and `AssociatedRep.Identifier`, each using `IsNull`, and adds that group to the query.

The problem is naming, not logic. The members of `SearchFilterCondition` are now named `IsDBNull`, `Is`, `IsNot`, `InFlag` and `StartsWith`. Callers across the solution still use a mix of older spellings: `IsNull`, `NotEqual`, `BitwiseAnd`, `Equal`, `Equals`, and even lowercase `isNull`, `equal` and `starts` in the web services. The mixed casing shows how far the call sites have drifted. Those references probably no longer resolve, so this file and its siblings fail to compile.

I could add the old names back to the enum as obsolete aliases. That would make the build pass without touching any caller. I prefer to update the call sites instead. Aliases would keep two vocabularies alive indefinitely, and the lowercase variants show that tolerating variants is how this mess grew. Renaming at the call site also makes me look at each filter and check that the new member really means the same thing.

That check is where the care goes.

- **Null checks.** `IsNull` here means the database column is NULL. It is not a .NET null comparison, so `IsDBNull` is the matching member.
- **Self-exclusion.** `NotEqual` on `Identifier` becomes `IsNot`. The identifier is never null and the filter only runs when `currentConfigurationItem` is non-zero, so null comparison semantics cannot bite here.
- **Flag filter.** This one is the riskiest. The existing comment asks for "shares at least one flag", which means `(column & value) != 0`. I still need to confirm that `InFlag` is emitted that way and not as "contains all requested flags". The two differ whenever more than one item type is requested. I also want to confirm that the group keeps `IsAndFilter` true on each of the four null checks, so the meaning stays "no associations at all".

Beyond this file, every other call site needs the same treatment. That includes:

- the service catalog configuration page (`Parent.Identifier` null, `ServiceCatalog.Identifier` equal),
- the customer and rep group pickers,
- the customer and company picker, where `IsVendor` is filtered with an equality condition against null,
- the web services, which also use the prefix-match condition for searching catalogs and entries.

The web services file also refers to a custom field type by an old name, so it needs a matching fix. A solution-wide search for each old member name should find the remaining stragglers. The compiler will catch whatever the search misses.

Tests should pin down the generated filters rather than the names:

- the self-exclusion drops exactly the current identifier;
- the flag filter returns an item whose type shares one of several requested flags, not only those matching all of them;
- the association group yields only configuration items with none of the four associations;
- both query paths in this control produce the same criteria for the same inputs.

Checking that `IsDBNull` is emitted as an IS NULL test, and not as an equality comparison against null, would also guard the other screens that depend on it.